The pattern classes use inconsistent and unhelpful names for their entry types. The custom-pattern entry is called `CustomPatterns.l`, a name that says nothing and is easy to misread. Its base is `Patterns.PatternItem`, and the external-reference entry is `ExternalReferenceSetting.ReferenceItem`. Callers must spell these names out in declarations, so each one should read plainly as `Item` inside its owning class: `CustomPatterns.Item`, `Patterns.Item` and `ExternalReferenceSetting.Item`. Indexing by number or ID, lookups, copying, and saving or loading patterns must keep behaving exactly as they do now.

`CustomPatterns` keeps its entries in a `Dictionary<short, CustomPatterns.l>`. The nested entry class `l` derives from `Patterns.PatternItem` and adds an `ID`. The name `l` appears throughout: in the copying constructor, the `Keys`, `Values` and `Dictionary` properties, the `short` indexer, `Add`, the `Find` overloads, `IsEqualPattern`, the copy-from-source method, every Save and Load path, and the equality check at the end. `Patterns` holds its 29 built-in entries as a `PatternItem[]`. It exposes them through a 1-based `Int32` indexer, so index 1 maps to `items[0]`. I want all of these entry types to be called `Item` inside their owning class, so a caller writes `CustomPatterns.Item` or `Patterns.Item`.

The rename itself is mechanical. The complication is that both classes have an indexer. C# compiles an indexer to a property named `Item` by default. That property would collide with a nested type also named `Item`, and the class would not compile. The fix the compiler expects is to give each indexer a different metadata name with `IndexerName`. I'll use "Pattern" on both the `Patterns` indexer and the `CustomPatterns` indexer. The other option is to keep some other nested-type name, but that defeats the point of a plain, uniform `Item`. C# callers still write `patterns[id]`, so `this[num3]` and `customPatterns[num3]` in the equality check are unaffected. Only languages or reflection code that use the property name will see "Pattern" instead of "Item"; anything that looks it up by name still needs a look.

`ExternalReferenceSetting.ReferenceItem` gets the same treatment and becomes `Item`. That covers its constructor, `ShallowCopy`, the `items` list, `get_Item`, and the places that create entries while copying and loading. Its accessor is a method named `get_Item` rather than an indexer. A method by that name does not clash with a nested type called `Item`, so I don't expect to need an attribute there, though I'll confirm it compiles. Outside these classes, the code that maps custom pattern IDs when writing to a file declares `CustomPatterns.l` locals. The class whose `int` indexer returns either a built-in or a custom pattern returns `Patterns.PatternItem`. Both need the new names, and I still need to search the rest of the project for other uses.

All three entry classes are marked `[Serializable]`, and a rename changes the type name that binary serialization records. The Save and Load paths here write individual fields through the settings provider, the XML document and the reader/writer. None of them store the CLR type name, so existing files should read back unchanged. If anything serializes these objects wholesale, such as the clipboard, drag-and-drop or a cache, old data could stop deserializing. That probably needs a check before I call this purely cosmetic.

Behaviour must stay identical. The `short` indexer still returns null for an unknown ID. `Add` still wraps IDs outside 100 to 9999 back to 100 and skips IDs already in use. XML loading still skips IDs below 100 and merges into existing entries. The `Patterns` indexer stays 1-based. Only the names and the indexer metadata name change; no logic should move.

A test should check that `CustomPatterns.Item` derives from `Patterns.Item` and that both classes build with the new nested names. Indexing should give the same results as before: an unknown custom ID returns null, and `Patterns[1]` is the first built-in entry. A save-then-load round trip should produce an equal set under the class's own equality check. A reflection check that each type's default member is now named "Pattern" would pin down the metadata side of the change.